Lorwyck Yenderh's pre-match card dialogue still treats the player's and the NPC's card inventories as plain cCardData arrays. The card game now keeps inventories as inventory objects, so this dialogue no longer compiles. It needs to work with the current inventory model.

Before deciding on a refusal, the override cardGame_DoDialogueBeforeGeneric_ReturnTrueToPreventGenericDialogue reads mPlayerData.mCardInventory from the player and mCardInventory from the talking character into local cCardData[] variables. Those fields are now typed as inventory objects. The new card AI casts mLinkedCardInventory to cCardInventory_CharacterUnique, and the deck code calls randomCard_PickNextForDeck on an inventory. So the array declarations are the mismatch. The fix that keeps the dialogue logic unchanged is to declare cInv_Player as cCardInventory_Player and cInv_Other as cCardInventory_CharacterUnique.

I prefer exact types over a common base type. The rest of this method probably uses members specific to each side, so concrete types keep those calls available. Whatever follows in the method that indexes these locals like arrays, or reads .Length on them, still needs a look and may have to move to the inventory API. A test should check two things. Before questComplete() returns true, the dialogue still refuses. After it does, the shiny-card check works against both inventories.